On the steal-egg friends page, tapping the button that adds a pro friend ignores a server refusal such as "好友已满". The player should be told once with the toast "添加好友失败!!!". The friend list should stay as it was, and a later tap should still send a fresh request.

The add-pro-friend flow probably treats any reply to game/egg/friends/add as success. It does not check the reply's code. So a refusal like code 1 with "好友已满" either quietly does nothing or changes the rows as if a friend had been added. The player then has no idea why nothing happened. The fix belongs in the handler for that reply. It should check the code, show "添加好友失败!!!" once, and leave the list alone. It should also not latch any "already tried" state that would block the button. A retry after the cause clears must still reach the server. Other flows are getting the same treatment: real-name verification, carve enrolment and the egg fetch.

The test opens the friends page with a canned refusal and taps add once. It checks that exactly one request went out, that the toast appears and that four rows remain. It then removes the canned reply, taps again, and expects a second request with no engine exceptions.